The driver's voucher wallet misbehaves in a few ways. After the page is closed, live voucher pushes are still handled by the old screen. If I switch between the active and claimed tabs while a list is loading, the list that finishes last replaces the one I am looking at. A push that arrives while I am on the claimed tab can also swap the active list into view. A failed list or page load, or a timeout, can leave the loading indicator spinning with no message. The wallet should always show the tab I picked and never stay stuck loading.

Today the view model attaches Client_MessageReceived to the Faye client's MessageReceived event in its constructor and never detaches it. Every closed wallet page therefore keeps a live handler on a shared singleton. Each one goes on deserializing pushed vouchers and inserting them into collections no one sees, and it keeps the view model alive. Prism calls Destroy when the page is torn down, so I will unsubscribe there. OnNavigatedFrom would be wrong: it also fires when the user navigates forward from the wallet, and pushes would stop updating a page the user is about to return to.

The tab bugs come from the list handlers not checking wallet_tab. When an active-list reply arrives, it sets vouchers to vouchersActiveData unconditionally, and the claimed-list reply does the same with vouchersClaimedData. Whichever reply lands last wins, even if the user has already switched tabs. The push handler has the same flaw. When has_voucher was false, it reassigns vouchers to the active collection so the empty view refreshes, and that happens even while the claimed tab is showing. I still want to store every fetched or pushed voucher in its own collection, so the data is ready when the user switches tabs. Only the binding assignment should depend on the matching tab being shown. Dropping replies for the hidden tab would save nothing and would force a refetch. One thing to verify is that the tab-switch code reassigns vouchers from the stored collection, so has_voucher and the empty view catch up then.

There is also a subtler race on the shared cts field. Each request assigns a new CancellationTokenSource to cts and later reads cts.Token when it calls the rest service. If another Task.Run replaces cts in between, the request takes the other request's token, and a cancel can hit the wrong request. I will keep the new source in a local and pass that local's token, while still storing it in cts so any existing cancel path keeps working. The same pattern exists in the password view model, so I am applying it there too.

For failures, the non-success switch in ReceiveJSONData handles specific request types, such as the checkout reply that calls ShowCheckVoucherMessage(false), but nothing covers the list and pagination types. A failed fetch therefore leaves is_voucher_loading and IsLoading set. I will add a default branch on the main thread that clears both and shows the server's "error" text in an alert when the reply has one, checking for null first. The timeout handler already clears is_voucher_loading for every type, but it leaves IsLoading set, so I will clear that too.

Edge cases: a push arriving when the active list is empty and the claimed tab is showing must leave the claimed list in view, while still adding the voucher to the active data. A page that fails without an "error" key should still stop loading, just with no alert. The default branch must not catch the types that already have their own cases.

Tests should cover these points. After the wallet page is destroyed, a push should not run the handler. Switching to the claimed tab while an active fetch is in flight should keep the claimed vouchers shown. A push received on the claimed tab should not change the visible list. A failed list fetch should clear the loading indicators and show the error text. A timeout should leave IsLoading false.